The shared model enums have moved to a new vocabulary, and the TFM delay calculator still uses the old member names for matrix capture type, zone status and unit type. It no longer builds against the updated model. Callers that receive zone statuses from it need the new status kinds. Those are a fatal error on a crash, totally invalid when transmission is entirely unreachable, and partially invalid when only part of the zone is. The calculator should express the same decisions in the new vocabulary, so it stays consistent with the rest of the business core, which is moving the same way.

Today the calculator makes four enum-based decisions. It takes the VSA path, passing `_parameters.VsaParameters` to the AIM calculation, when `MatrixCaptureType` is `VirtualSourcesBased`. When an exception is caught in the coefficient or VSA-delay calculation, it reports `ZoneStatusType.OutsideGeometrically` with the exception message. When the whole zone is unreachable in transmission it reports `Unreachable`, and otherwise `Partial` with a min and max index. Before that partial status is built, the optional `_indexOffset` is converted to `UnitType.USNumeric` and added to both bounds. All of these members belong to the old model vocabulary, which the other business-core code is also leaving behind: `Technology`, `RectificationType`, `SizingTypeEnum` and the time units are all taking new names.

I am not redesigning the logic, only mapping each old member to its counterpart in the new enums. The capture-type check becomes `PlaneWaveImaging`, which is probably the new enum's member for the case that carries VSA parameters. It has to stay the only branch that passes `VsaParameters`; the other branch still uses only the pair data from the parameters. Both crash handlers move to `FatalError`. That is a clearer signal to callers than a geometric status, because a crash is not a zone problem. The entire-unreachable case becomes `TotallyInvalid` and the partial case becomes `PartiallyInvalid`. The message strings stay as they are, and so do the min and max arguments. For the offset, the conversion target becomes `UnitType.Meter`. This one is a real change in the conversion and not only a rename, so I want to confirm that Meter is the unit the index bounds are expressed in. The nearby comment still says USNumeric and still shows the 2..7 plus 10 example. The comment above the crash handler still names OutsideGeometrically. Both comments need a look afterwards so they match the new behaviour.

The checks themselves do not change. `IsEntireUnreachable()` is still tested before `IsEntireReachable()`. `_serializer?.WriteCrashReportIfRequested` still runs before the error is set. The offset is still applied only when one is present. Any code that switches on the returned status kinds needs a look too, so it does not still expect the removed members.

Tests should cover several things. A plane-wave capture should reach the VSA calculation, and a full-matrix capture should not. A thrown exception in either calculation path should produce a `FatalError` status that carries the exception message. A fully unreachable zone should give `TotallyInvalid` with the transmission message. A partly reachable zone should give `PartiallyInvalid` with bounds shifted by the offset after its conversion to meters.